On the main menu, pressing Play can start the level more than once. Each time the menu is shown again, one click runs the play action one extra time. The rewarded "bonus time" button does nothing when tapped.

The menu should run Play exactly once per click, however often it has been opened. The bonus time button should offer a rewarded video and grant the time bonus only when the video is watched to the end. That bonus must survive a restart.

The menu should also take its workshop state from the live workshop rather than needing a config passed in.

Today `SetScreen` calls `playButton.PointerClick.AddListener` with a lambda that invokes `play`. `DisableScreen` never removes that listener. Its own doc comment admits the flaw: each call stacks another handler, so after the menu has been shown N times one click runs play N times. The same method also builds a fresh `WorkshopStatusManager` and `CashMachineCalculation` from the `user` and `config` it is handed, and keeps `m_config` so that `UpdateWorkshopButtonState` can look up forge data. That lookup indexes both `m_config.forgesConfig.forges` and `m_user.forges` by `m_user.market.currentForge`. It quietly depends on both lists agreeing. Separately, `OnClickBonusTime` and `OnAddBonusTime` are empty, so the bonus button is dead.

For the play bug I could remove the listener in `DisableScreen`. But that means holding a reference to the exact lambda, and it still breaks if `SetScreen` is called twice without a disable in between. Assigning the handler instead is simpler: `playButton.onPointerUp = e => play.Invoke()` replaces whatever was there. Repeated calls then leave exactly one action attached, and the latest `play` wins. The trigger moves from the click event to pointer-up, which a test has to exercise directly.

For the workshop state I stop rebuilding private copies from a config. Copies built per call only reflect whatever config the caller happened to pass. The workshop's own status manager and cash machine calculation already track the real state, so I fetch those with `FindObjectOfType`. `UpdateWorkshopButtonState` then asks only whether the workshop is at its maximum (`IsMaxWorkshop`) or can be upgraded (`IsCanUpgradeWorkshop`). This removes the dual-list index lookup and with it the risk of an out-of-range forge index. The order stays the same: the max check runs first and returns, and both branches still reset animator triggers before setting the pointing one. Dropping `config` from `SetScreen` changes its signature, so every caller needs updating. If the workshop objects are not in the scene, `FindObjectOfType` returns null and `UpdateWorkshopButtonState` would throw. Scene setup probably needs a look to make sure they are always present when the menu opens.

In the same pass I move the menu off a few other dependencies. The tutorial field becomes the tutorial animation component and simply plays. The coins panel is toggled via its GameObject rather than `ShowThis`. Sounds go through `FindObjectOfType<AudioManager>().TryPlaySound` instead of the static instance.

For bonus time, `OnClickBonusTime` plays the click sound and asks `RaldetraAdsManagerProxy.TryShowRewardedVideo` for a video with placement "bonus_time". It passes `OnAddBonusTime` as the completion callback only, so skipping or failing grants nothing. `OnAddBonusTime` calls `m_user.UserModel.SetBonusTime` with two serialized values, 50 percent and 10 minutes, and then runs the save command so the bonus persists. Keeping the amounts as serialized fields lets them be tuned without touching code.

The tests should cover both halves. For play: call `SetScreen`, then `DisableScreen`, then `SetScreen` again, and confirm a single pointer-up increments the play counter to exactly 1. Along the way, check that main and the coins panel turn off and back on. With a large coin balance, the gift shop animator's last trigger should be the point-finger one, and the tutorial animator should have received its play trigger. For bonus time: clear the ads cooldown, confirm the bonus is inactive, then click the button and advance a frame. The bonus should now be active, with a base of 100 scaling to 150. It should still be active after restarting from the same data folder, which proves the save ran.